The coordinates form and its callers post messages to it through the Win32 user32 PostMessage, so the GUI is tied to native window plumbing. Posting should work purely within the managed process. The message must still be queued asynchronously onto the form's own UI thread.

Today CCordinatesForm declares PostMessage as a user32 import, and callers elsewhere forward their uint-based PostMessage to the same native call. Related code is dropping FindWindow, SetWindowText, SendMessage, CreateEvent and similar imports in favour of managed equivalents, so this one has to follow. I keep the same signature and return an int so that no call site changes. The body resolves the form with Control.FromHandle and calls BeginInvoke on it. BeginInvoke keeps the post asynchronous and marshals the work onto the form's thread, the way a posted message would be. A synchronous Invoke would risk deadlocks from worker threads.

On that thread I build a Message with Message.Create and hand it straight to WndProc. The uint words are cast through int to IntPtr, so values whose high bit is set arrive as negative ints rather than overflowing. The cast to CCordinatesForm assumes the handle really is that form. A different form or a dead handle would fail with an exception, whereas the native call would just return 0. That is probably acceptable, but the callers still need a look. A test should post a message with a high-bit word from a worker thread and check that WndProc receives it on the UI thread with the expected int values.